In the unique-name helpers (GetUniqueDirectory and both GetUniqueFileName overloads), the local delegate that decides whether a candidate name is already taken is called `func`. That name says nothing about its purpose, so a reader has to look at the lambda body and at GetUniqueNameByAppendingNumber to work out what it means. The wanted outcome is a readable name for this predicate that matches the parameter it is passed to. The helpers' behaviour should not change at all.

Each of the three public methods checks its path with ThrowExceptionIfPathInvalid. It then builds a Func<string, bool> named `func` and hands it to GetUniqueNameByAppendingNumber. For directories, the lambda checks _directory.Exists. For files, it checks _file.Exists. In the overload that takes additionalDirectories, it also returns true when a file with the same name exists in any of those directories. GetUniqueNameByAppendingNumber already names this parameter `hasCollision`, so the meaning is clear at the receiving end but hidden at the call sites.

I'll rename the local to `hasCollision` in all three places, so the local name matches the parameter name. I considered inlining the lambdas straight into the call, which would drop the variable altogether. But the additionalDirectories predicate spans two lines, and inlining it would make the call harder to read. A named local whose name states the intent is the better choice. No signatures change. GetUniqueDirectory still computes appendingBeforeExtension the same way, and both file overloads still pass true.

This is a rename of method-local variables only, so nothing outside these method bodies should need updating. Existing tests should pass unchanged. If tests are missing, they should pin down the current behaviour: a directory "a.b" gets the number after the extension unless its extension matches folderExtensionToIgnore, ignoring case. They should also pin down that a file name counts as taken when it exists in one of the additional directories.